The JobTests and TournamentTests each build the same nations-cup play-off setup by hand, from the CA16 cup through playoff1 and playoff2 ties to the user's team. Keep the setup in one place so both tests stay consistent and a change to it happens once.

Today the JobTests test creates the CA16 organisation and its national teams. It sets League values for Phase.playoff1 and initializes the league with that cup. It then creates two play-off groups, one pairing nations[0] with nations[1] and one pairing nations[0] with nations[2]. Last, it sets the user up with nations[0] and saves. TournamentTests repeats the same lines after its elimination check, except that it does not call GameData.Save. The duplication means the two tests could quietly drift apart.

Kit already holds shared setup helpers such as NewLeague, so a static helper there that ends with a save fits its pattern. Both tests then call it. The extra save is the one edge case in TournamentTests: the test saves a game that it previously left unsaved before PlayPhase. That probably does no harm, but it still needs a look, since the test reads saved game files earlier on. The existing assertions in both tests should pass as they do now.